The ground logic assumes that one body unit spans two ground pieces, but that assumption is written as a bare 2 in many places. It decides which pieces show the cut line, what the depth label reads, how body indices map to pieces, and which pieces get soil data. If the ratio ever changes, every spot has to be found and edited by hand, and missing one would put labels, soil and lookups out of step. I want the ratio defined once and used everywhere, with today's behaviour left exactly as it is.

Right now the value 2 does several jobs in this controller. The cut-line code hides the panel when `_groundObjList.Count % 2 != 0` and otherwise sets the DepthLabel to `(_groundObjList.Count/2)` times `defaultBodyLengthUnit`, followed by `defaultBodyLengthMeasure`. Two lookups turn a body index into a piece index. One uses `(index+1) * 2 - 1`, so body 0 maps to piece 1 and body 1 to piece 3. The other is 1-based and uses `index * 2 - 1`. `GetSoilFromLength` uses the same `(index+1) * 2 - 1` form. Several generation loops call `TailGround` and then attach a `Soil` component to the last piece only when `j % 2 == 0` or `i % 2 == 0`.

All of these are one fact: how many ground pieces make up one body length unit. Because it is spelled as a literal each time, nothing ties the copies together. A later change to one of them would leave the depth label counting differently from where soil is placed, or make `GetSoilFromLength` return a piece with no `Soil` on it. The bug would stay quiet until someone looked at the wrong depth on screen.

I'll add a single named constant, `BODY_TO_GROUND_UNIT_RATIO`, in this class and give it the value 2, so that every result stays the same. Every modulo, division and index calculation listed above will use it. I'm choosing a compile-time constant over an inspector field on purpose. The ratio is tied to how `TailGround` builds pieces, and the comment there notes that it adds two pieces when the stack is empty. A per-scene serialized value could drift from that without anyone noticing. Reading the ratio from `GameDataCenter` data would give the same risk, plus a runtime dependency for something that is structural. A constant keeps the number in one place without making it look like something designers should tune.

There are edge cases to keep in mind. The depth label uses integer division, so with the ratio at 2 it reads whole units only on even counts, and only even counts show the panel anyway. The 1-based lookup returns 0 for index 0 because `actualIndex` goes negative and the `actualIndex < 0` guard catches it. That still holds with the constant. The `(index+1)` lookup has no negative check, which the existing comment already points out, and I'm not touching it here. The comment about `TailGround` adding two pieces on an empty stack is probably about `TailGround` itself rather than this ratio. If the ratio is ever changed, that placement logic needs a fresh look.

Besides the declaration, the nearby comments that say "every second piece", "2 times the default unit" and "piece 1, piece 3" describe the current value, so I should word them in terms of the ratio or note that they assume 2. Other scripts might hardcode the same two-to-one relation, for example body or camera code. That still needs a search, since a constant in this file won't fix copies elsewhere.

A test should lock in today's behaviour with the ratio at 2. The cut line should show on even piece counts and hide on odd ones, and the label should read count/2 times the unit plus the measure text. The index mappings should give 0→1 and 1→3 for the (index+1) form, and 1→1 with 0 returning 0 for the 1-based form. `Soil` components should sit exactly on the pieces that `GetSoilFromLength` returns.